Calling LogContext.Current.Clear() on one thread also drops the log context names that other threads have set. The Keys list that tracks names is shared by the whole process, while the values live per call flow. A clear in one request or worker should leave every other flow's context, such as the UserID, unaffected.

LogContext is one process-wide instance. The values go into the logical call context, but the names of the slots it set are kept in a private Keys field shared by every thread. Clear walks that list, frees each named slot, then empties it. So a thread that clears wipes the names other threads recorded. Those threads' values stay in their own call context but are no longer tracked, so their next Clear does not free them. The shared list is also changed from several threads without a lock. I'm moving the list itself into the call context. Keys reads it with LogicalGetData and falls back to an empty list. The setter stores a new copy with the added key and never changes the list in place. That way a flow started from here keeps its own snapshot and cannot touch its parent's list. Clear frees each tracked slot, then frees the list's own slot. Locking the shared field would stop the race but would still clear across flows, so it doesn't solve this.

The test sets UserID on the test thread. It starts another thread that sets WebPage and calls Clear. It then checks that ContextValues still holds the UserID entry, and that this thread's own Clear does reset UserID to an empty string. ContextValues probably builds its string from Keys, so it now sees only this flow's names.